The menu test that round-trips settings through the save file only checks that the level choice persists. A world choice is never picked, so it always lands in World0. The test should also prove that the selected world persists after returning to the menu and loading a level.

Right now the test clicks LevelLoader.Menu, waits, picks level 2, waits, and then expects the status to start with "World0Level2". World0 is probably just the default. That means a broken world selection, or a world that gets reset on the way back to the menu, would still pass. I want to click LevelLoader.SetWorld 3 before going to the menu and then assert "World3Level2". A non-default world makes the check meaningful, because the test can only pass if the world choice survives the menu transition along with the level choice.

The rest of the assertions stay as they are: music off, the L jump key, and the upgrades. Separately, I'm adding an Until helper to the base Game class. It caps polling loops at 3000 frames and then asserts the condition. The unbounded while loops in PlayTests and WorldTests switch to it, so a stuck condition fails the test instead of hanging it.